Importing an addon that must be signed but has no signature element fails with an unhelpful generic exception instead of the usual "The addon package is not signed correctly" error. Also, modifications imported without signature requirements should report that they are not signed.

When signatures are required, the import reads developer and product details and then passes whatever `SelectSingleNode("sig:Signature", nsMgr)` returns straight into `signedXml.LoadXml`. If the element is absent, that cast yields null and `LoadXml` probably throws its own argument exception. The caller never gets the `InvalidDataException` naming the path, which is the error produced when a signature is present but does not match. I will fetch the element first and only load it when it is non-null. A missing element then goes through the same `InvalidDataException` as a failed `CheckSignature`, with one message for both cases. I prefer this to catching the framework exception, which could hide other faults.

For unsigned imports the result is still built with the constructor that takes the developer and product fields, even though those were never read. When `requiresSignature` is false, I will use the `ModificationImportResult(modification, path)` overload. I still need to confirm that this overload is what sets `IsSigned` to false. Tests should check that unsigned imports report `IsSigned` as false. They should also check that a forced-signature import of unsigned XML throws `InvalidDataException` whose message starts with the "not signed correctly" text.